Report items for administration records are filed under the wrong kinds. The enum offers FaceSheetReport, ResidentInfoReport and AllergyReport, but the server actually sends Medication, Treatment and Ancillary Administration Records. Those should save as Residents\{id}\Forms\{TypeName}-{id}.pdf, alongside the CNA assignments form, so the client can find them by their real names.

Right now the report agent's switch on item.Type sends FaceSheetReport, ResidentInfoReport and AllergyReport through ADMIN_RECORD_FORM_PATH. That path builds the file name from item.Type.ToString() and the resident ID, so the name on disk is the enum member's name. Any type that no case handles probably ends in the NotSupportedException the tests expect for (ReportType)99. Since the name comes from ToString(), the simplest fix is to rename the three enum members to MedicationAdministrationRecord, TreatmentAdministrationRecord and AncillaryAdministrationRecord. I then update the case labels and the doc comment example to match. CnaAssignements keeps its own path constant and does not change.

Renaming rather than mapping strings keeps the path format as the one place that decides file names. It does change the enum's members only by name, not by position, so the ordinals stay the same. The tests need to change too: the report test should write TreatmentAdministrationRecord and read back TreatmentAdministrationRecord-42.pdf. The fixture that writes MedicationAdministrationRecord-42.pdf by hand can now send it through Process instead.